The manual-control plug-in has no step that opens a chosen game pad and keeps reading it. Without that, a stick or button press never reaches the joystick event handler, so nothing goes out as manual control. The pad should open and be polled at the configured update frequency.

The plug-in already has a handler for joystick events, GetJoystickInfo, and helpers that map a 0–255 axis reading onto 0–1023 with dead zone, reverse and curve. What is missing is the step that turns a chosen input type and pad number into a working reader. I'll record joyID, build the reader with JoystickControlFactory.Create, subscribe GetJoystickInfo to its JoystickEvent, open the port, and start a background thread that calls GetCurrentState and then sleeps 1000 / update_frequency_Hz milliseconds. The thread is marked background so it doesn't keep the process alive after the window closes.

The loop captures the reader in a local variable rather than reading the field each pass. That way, if init runs again and replaces joystickControl, the old loop keeps polling the object it started with. Stopping and restarting input probably still needs a look elsewhere, since the loop itself never exits. An update_frequency_Hz of 0 would throw here, and values above 1000 make the sleep zero. Tests should pin down that after the toolbar enables input, MANUAL_CONTROL messages are sent for the fed joystick events.